The Bluetooth firmware upgrade routine in BluetoothUpgradeVM is hard to read because of its local names. The thread-pool callback takes a parameter called just "a". The timestamp taken before each wait loop is called "max", though it records when waiting began, not a limit. The firmware tool process is called "proc1", though there is only one. Anyone maintaining the device-switch and flashing logic has to work out what each name means. I want names that say what each thing is, with no change in behaviour.

UpgradeNow is queued through ThreadPool.QueueUserWorkItem, so its single object argument is the standard work-item state. Calling it "a" hides that. The method never appears to read it, but naming it "state" matches the usual callback convention. The DateTime called "max" is set to DateTime.Now before the loop that waits for DFU mode and again after flashing. Each loop subtracts it from the current time to get an elapsed span. It is a start point, so "start" fits and the subtraction reads naturally. The Process built to run dfu\dfutool with the fw.hex argument is the only process in the method, so the "1" suffix in "proc1" suggests a sibling that does not exist. Plain "process" is enough.

I am only renaming. The argument strings, the StartInfo settings (CreateNoWindow, hidden window, no shell execute), the Start/WaitForExit sequence and the timeout comparisons all stay as they are. I reassign the start timestamp instead of declaring a second variable for the second loop, so the single reuse of the variable stays as it is. Renaming the parameter does not affect the delegate conversion at the QueueUserWorkItem call, because only the signature type matters there.

All the renamed identifiers are locals or a private method's parameter, so nothing outside the method should depend on them. A quick search is still worthwhile to confirm that none of these names are used elsewhere in the class. No new test is needed beyond confirming that the project builds and that the existing upgrade flow behaves as before. Tests for this path probably need the device tool mocked or skipped anyway.